Pressing the Disto tool on the map does not reliably turn Disto mode on and off. The map tool can call the mode's Enable and Disable again when IsActive changes, so the Wi‑Fi, measurement subscription and search get repeated or undone twice. On entering the mode, a fresh setup should start unless the orientated one continues.

Right now Enable turns on the wireless connection, subscribes DistoEngine_OnPointMeasured, starts a Disto search and sets IsActive, every time it is called. Disable likewise always unsubscribes and disables the controller. The map tool reacts to IsActive changing by calling Enable or Disable again, so a single press re-enters. That probably subscribes the handler twice and starts a second search. Also nothing resets the orientation when a new session begins, so a stale orientation line can stay on the map. I guard both methods on m_bIsActive so only the first call acts. I prefer this to stopping the tool from calling back, because the tool also drives the initial toggle.

After IsActive is set, I ask m_controller.UseExistingSetup(). If it returns false, I clear IsReferenceStationOrientated so the station and orientation line reflect a new setup. The tool's constructor also has to set up map graphics before it initialises the reference station icon. The engine needs Startup, and the engine class needs to implement ISurveyEngineDistoEvents so the cast works. A test should press the tool on the main thread and check that the Disto system becomes current, that the engine is ready and that a search runs. Pressing again should restore the previous system with no ERROR in the log.